In TunerPlayer, the field holding the best chromosome found so far is named `bestChro`. The abbreviation is unclear and inconsistent with the fully spelled-out names around it. It should get a readable name so the tuning code is easier to follow, with no change in behaviour.

TunerPlayer keeps `bestFitness`, which starts at Mathf.Infinity, alongside a Chromosome field `bestChro`. In the tuning loop, when the current population member's fitness is lower than `bestFitness`, the code records that fitness and stores the chromosome in `bestChro`. It then prints the chromosome with a ">>>>" prefix and appends it to fitness.txt. The truncated name reads poorly next to `bestFitness`, `currentChromosome` and the `chromosome` parameter of ApplyChromosome. Renaming it to `bestChromosome` makes the pair read naturally.

This is a pure rename. The comparison, the assignment, the print and the file append all stay as they are. I need to search the whole class, and probably the project, for any other reference to `bestChro`, because it is a field and could be read elsewhere, for example when applying the best result at the end of tuning. Compiling is the main check. Beyond that, a tuning run should still write the same output to fitness.txt.